The column-reading helpers in this data access class each hold the raw reader value in a local called `_temp`. The datetime, integer, unsigned, short, long, double, decimal and string getters all do this. The name says nothing about what it holds, and the leading underscore makes it look like a field. This makes the null-handling and conversion logic harder to read and review. I'd like these locals to have a descriptive name that matches the cleanup happening elsewhere in the codebase. Behaviour must stay exactly the same: the same DBNull defaults, conversions, trimming and exception handling.

Each typed getter follows the same pattern. It reads `reader[columnName]` into an object local named `_temp` and tests it with `is DBNull`. A DBNull yields a default: `DateTime.MinValue`, `0`, `(ushort)0`, `(Int16)0` or `String.Empty`. Anything else goes through the matching `Convert` call. The string getter also trims the text and passes it through `ReplaceInvalidateUnicode`. Each body sits in a try that catches `InvalidCastException`. Nothing in that logic is wrong. The issue is only naming: `_temp` hides that this is the column's raw value, and the underscore prefix usually marks a member field, not a local.

I'm renaming the local to `value` in every getter. Since each method reads exactly one column, `value` is accurate and short. I thought about using per-type names like `dateValue` or `intValue`. That adds noise without helping, because the return type and the `Convert` call already say what the value becomes. I also thought about folding the read into a shared generic helper to remove the duplication. That is a real refactor: the different default expressions and the string getter's extra trimming would all need careful handling. It doesn't belong in a rename-only pass. The same kind of renaming is going on elsewhere: `tmp` becomes `address` in the email address splitter, `temp1`/`temp2` become `totalSizeText`, `size` and `unit` in the backup capacity report, and `temp` becomes `nodeName` in the tier node grouping. `value` follows the same goal of saying what the variable holds.

The edge cases are all about not changing behaviour by accident. Each getter's DBNull test and default expression must stay exactly as it is, including the casts `(ushort)0` and `(Int16)0` that keep the conditional type-correct. The string getter must keep its trim followed by `ReplaceInvalidateUnicode`, and its comment about blank-only strings coming back empty still applies. The new name must not clash with anything already in scope. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it's fine as a local inside an ordinary method. I should still check that no field or parameter named `value` is shadowed in these methods.

Nothing outside these method bodies needs to change. The locals are private to each method, and signatures and catch blocks stay the same. Any other getters in the class that I'm not touching here might still use `_temp`. I should search the file so the naming ends up consistent, rather than assuming these are the only ones.

A rename like this shouldn't need new tests. The useful thing to pin down is that behaviour is unchanged. For each getter, a DBNull column should return the documented default and a valid value should convert as before. For the string getter, whitespace-only input should come back empty. A value that can't be converted should still reach the `InvalidCastException` handler. If tests like these already exist, they should pass without edits.